Repeated device searches leak resources and can go wrong. Each search opens one UDP socket per IPv4 address of the host, bound to fixed discovery ports, and these sockets are never closed. A second search can therefore find the port still held, and the sockets pile up over time. The in-flight task counters that the search code uses to know when it has finished are raised without the lock that guards every other access, so the count can drift. The XML reader used to process the PIB file is also never closed. Searches should release everything they open and keep accurate counts.

Both discovery routines, DoSearchPicDevices and DoSearchLantronixDevices, create a UdpClient bound to the interface address on a fixed port, 48724 for PIC and 30718 for Lantronix. The client is declared inside the try block, so the finally block cannot see it. That finally block only takes LockingObject and decrements the task counter. Nothing ever closes the socket. Because the bind is to a fixed local endpoint, the next search on the same interface probably fails to bind while the old socket is still alive and waiting on finalization. Even when that doesn't happen, handles accumulate.

My fix hoists the variable: declare client as null before the try, assign it inside, and close it in the finally when it is non-null, before the counter update. Calling Close in the finally covers the success path, the exception path, and the case where the constructor itself throws and client stays null. I considered a using block, but the existing try/catch/finally already owns the cleanup and the counter logic, so closing there keeps the structure intact. Closing before the counter decrement also means the port is released by the time the search looks finished.

The counters in the search loop, PicTasksCount and LantronixTasksCount, are incremented bare, while the worker tasks decrement them under LockingObject. A task from an earlier iteration can already be running its finally while the loop increments the other counter. Then += 1 and -= 1 race, and the count can end up wrong. I'll wrap each increment in lock (LockingObject) so all access goes through the same lock. The increment must still happen before Task.Factory.StartNew, so a fast task can't decrement before the count was raised. The > 0 guard in the decrement is left as it is.

The PIB parsing method creates PIBReader, reads it in a while loop, and never closes it, so the underlying file probably stays open until GC. That may also interfere with writing AOutputFileName if the paths coincide. I'll wrap the read loop in try/finally and close the reader there, leaving the body of the loop untouched. To keep this minimal I won't reindent the loop. The StreamWriter afterward already uses using.

For tests: run a search twice in a row on the same host and check that the second one binds to both ports without a socket exception. Force a send or receive failure and check that the port is freed afterward. Run many searches across several interfaces and check that both counters return to zero. After PIB processing, the input file should be openable exclusively, even when parsing throws partway through.